In ComplexMultiInput, each constructor uses a local flag called FormDestroying. It decides whether base.Dispose(true) runs when construction does not finish. The name suggests that the form is being torn down. In fact the flag only records that _VCL_InitializeDefaults has not yet completed. Anyone reading or maintaining these constructors can easily misread the cleanup logic because of this.

The flag should have a name that says plainly what it tracks: initialization failed partway. The name should be the same in every constructor overload. The sibling classes Pair, MultiInput and RealMultiInput use the same pattern and should follow the same naming. Runtime behaviour must not change.

Every ComplexMultiInput constructor follows one shape. It declares a bool FormDestroying set to true and enters a try block. Some overloads bump m_InUpdate around the call to _VCL_InitializeDefaults. The try block then sets the flag to false as its last statement. In the finally block, if the flag is still true, base.Dispose(true) runs. So the flag is true only when something in the try block threw before the final assignment. Its real meaning is "construction did not complete". It has nothing to do with the form being destroyed in the normal lifecycle sense.

The trouble is purely the name. FormDestroying reads like a state property of the component, as if the form were in the middle of tearing down. A maintainer scanning the finally block could think Dispose runs during ordinary destruction. They could also think the flag interacts with some teardown state elsewhere. I want the name to match the semantics, so I will call it failed. That name reads naturally at all three sites: initialised to true, cleared on success, tested in finally.

I could restructure instead, for example with a catch block that disposes and rethrows, so no flag is needed. I am keeping the try/finally-with-flag pattern. It is already used identically across all seven overloads here and in the sibling classes. Swapping it for a catch-and-rethrow would change control flow in many places for a change whose only goal is readability. A pure local rename touches nothing observable. The Dispose call, the m_InUpdate increments and decrements, and the arguments passed to _VCL_InitializeDefaults all stay as they are. The same goes for the base constructor each overload chains to.

The rename has to be applied consistently. That means all seven constructors in ComplexMultiInput: the (root, FormInitSection, unnamed) overload, (root, FormInitSection), (FormInitSection), (container), (root), (int) and the parameterless one. Pair, MultiInput and RealMultiInput repeat exactly the same pattern over the same set of overloads. They should get the identical rename so the family stays uniform and nobody wonders whether the differing names mean differing behaviour. The variable is local to each constructor, so no callers, fields or public surface are affected. A quick search for any remaining FormDestroying occurrences in these classes is still worth doing to make sure none is missed.

Since behaviour is meant to be unchanged, the existing construction tests should keep passing as they are. If I add a test, it should pin the contract the flag implements. When _VCL_InitializeDefaults completes normally, the instance is not disposed. When something in the try block throws, base.Dispose(true) has run by the time the exception leaves the constructor. Ideally the test covers at least one overload that adjusts m_InUpdate and one that does not.